The language enumeration that every Silverlight page uses to switch layout direction and choose Arabic or English text still carries an old "HIT" prefix. That prefix clashes with the RENVAREX naming used by the namespaces across the project. The Edu courses brothers-discount page, like the Setting, Inv and Reference pages, declares its current-language field with the old type name and compares against it. The type should be named consistently with the RENVAREX prefix everywhere it is referenced. Page behaviour must not change: flow direction, column selection and messages stay as they are.

On this page, `_Lng` is declared as `HITLaneguage` and filled from `CommonValues.Lng` in the constructor. It is then compared against the members `L1` and `L2` in four places. The constructor uses it to pick `FlowDirection.RightToLeft` or `LeftToRight` for `LayoutRoot`. The two course-search callbacks use it to choose between the `CRS_NAME_A` and `CRS_NAME_E` keys when filling `sp1txtCrsNameA` and `txtCrsNameA`. The delete handler uses it to show either the Arabic or the English confirmation through `MessageBoxPopUp`. None of that logic is wrong. The only problem is the type name, which no longer matches the RENVAREX prefix the namespaces use.

The enum itself is being renamed, so every page that names it has to follow or the build breaks. I could add a per-file using alias that maps the old name onto the new one. That would leave two spellings in circulation and keep the old prefix alive in every file. A straight rename of each reference is mechanical and leaves one name. I am keeping the existing "Laneguage" spelling. Correcting it at the same time would widen the change to every caller for no behavioural gain.

The member names are the part to watch. This page uses `L1` and `L2`. The Setting page uses `Arabic` and `English`, the Inv page `A` and `E`, and the cheques-drawers page `ARABIC` and `ENGLISH`. It is unclear why the pages differ. I am only swapping the type qualifier and leaving every member name exactly as written. Whether all of these members really exist on the renamed enum still needs a look at its definition. Other "HIT"-prefixed identifiers, such as `HITCommonDic` on the Inv page, are a separate matter and stay untouched here.

Besides this page, every other file that references the enum needs the same edit. That includes the Setting, Inv and Reference pages and whatever else declares or compares a language value. It also includes wherever `CommonValues.Lng` is typed. Probably the enum's own declaration is the anchor for all of this, and the compiler will list any reference that gets missed.

A successful build across the whole solution is the main check. Beyond that, a test should pin down the following on this page. With the L1 language active, the layout is right-to-left, course lookups fill the name boxes from `CRS_NAME_A`, and delete shows the Arabic prompt. With L2, the layout is left-to-right, the names come from `CRS_NAME_E`, and the prompt reads "Are you sure from delete".